The inactive-state controller for SocialLift still imports from the old SM.* namespaces and subscribes to event-bus channels named SM.Machines:MachinesActivity and SM.BonusGame. The rest of the codebase is moving to the BRITEVEX prefix. Once publishers emit under the new names, this controller silently stops hearing spin and bonus-game events. It should compile against the renamed namespaces and listen on the BRITEVEX-prefixed channels.

Right now the controller pulls Presenters.Presenter and RemoteResourcesExtensions.Assets from SM.* namespaces. In its subscription setup it registers four handlers. SpinStarted and FreeSpinStarted on "SM.Machines:MachinesActivity" both route to OnSpinStarted. BonusGameStarted and BonusGameEnded on "SM.BonusGame" carry BonusGameData. The rename is going across the project: other controllers are switching their usings and channel strings (Machines:SlotActivities, Machines:MachinesActivity, SlotoCards, Jackpots, ContributiveBonus) to BRITEVEX. If this file stays behind, the using directives probably won't resolve. Worse, the channel names are plain strings, so a mismatch doesn't fail at compile time. The handlers just never fire, and inactivity tracking keeps running during spins and bonus games.

I'll change the two usings and the four channel strings. Event names, payload types and handler wiring stay the same. I'm doing a straight rename rather than adding some alias or shared constant, because every other subscriber uses inline literals and this keeps the files consistent. What still needs a check is that every publisher of these channels has moved too. A test should publish SpinStarted and FreeSpinStarted on "BRITEVEX.Machines:MachinesActivity", and the bonus events on "BRITEVEX.BonusGame". It should then assert that the matching handlers run.